The toggle component breaks when its two object groups differ in size. If the "off" group has fewer entries than the "on" group, the toggle throws an index error. If it has more, the extra entries are never switched. Designers should be able to fill each group with any number of objects and have every entry toggle without errors.

Right now UpdateToggleState loops only up to onTrueObjects.Length and indexes onFalseObjects with the same i. A shorter onFalseObjects throws out of range. A longer one leaves its tail entries untouched. The existing comment even records this as a known constraint. The simplest fix is to loop to Mathf.Max of the two lengths and check each array's bounds before indexing it, next to the existing null checks. I keep the single loop instead of splitting it into two separate loops. That preserves the interleaved order: true object, then false object, at each index. The per-object camera handling is probably order-sensitive, since the note says the false side's camera can overwrite the main camera just set. I don't want to change which camera ends up as main in the equal-length case. That comment stays, and I replace the stale constraint comment with one describing the new walk.

Edge cases to check are either array being empty, either array being longer, and null slots inside either array. Tests should pin down three things. Unequal lengths in both directions must not throw. Every non-null entry in the longer group must get SetActive with the right state. Equal-length behaviour, including the final main camera, must stay as it is today.